The distance pane in the status bar has no direct way for other code to hand it a distance. A caller should be able to give it a value, or clear the pane. It should also choose between the document's own formatting with its unit and a plain number followed by the current model unit name. Today each caller works this out alone, or the pane shows stale text.

The control already keeps _distance, _autoFormatDistancePane, _previous_input_units and _input_units_string, and UpdateUI reads the Document. Nothing lets a caller push a new distance and the formatting choice together and get the text refreshed at once. So I am adding an internal SetDistance(distance, autoFormat). It stores both values and renders straight away rather than waiting for the next UI update. When the value is RhinoMath.UnsetValue, or anything that fails RhinoMath.IsValidDouble, or there is no document, the pane is cleared to an empty string rather than showing a bogus number.

The unit name is cached and refreshed only when doc.ModelUnits differs from the last units seen, which mirrors the pattern already used for the units string. With autoFormat, doc.FormatNumber(distance, true, true) supplies the units. Otherwise I append the cached DisplayName myself. Callers that currently set Text directly probably need to switch to this method. A test should check that an unset value clears the pane, that a change of model units updates the suffix, and that both formatting modes give the expected text.